The COMETH PCAD data types now live directly in the root COMETH namespace, and the RT2012 calculation-mode enum is now E_Mode_de_calcul. The RT2012 code still points at the old nested namespaces, so it no longer builds. Its references need updating to the new locations so the project compiles again.

This file still imports COMETH.COMETH_Status and COMETH.Data.Sortie.Sto.Data_PCAD. The PCAD output types such as COMETH_Data_Sortie_PCAD are now reached as COMETH.COMETH_Data_Sortie_PCAD. The related files in the post-processing and pre-processing code already spell them that way. So the old Data_PCAD namespace import no longer resolves, or at least is no longer needed. I drop it and the COMETH_Status import, and add using COMETH so the types resolve through the root namespace. The other Sortie imports, such as Data_Parking, Data_Onduleur, Ven and Gen, I leave as they are. I could fully qualify each PCAD usage as some other files do, but one root import is smaller and matches what the neighbouring files add.

Other files make the same move. They trim stale usings and replace E_Mode_Calcul_RT with E_Mode_de_calcul from RT2012.Extensions.Enums, which this file already imports. I still need to check whether anything here relied on a type from COMETH_Status. If it did, that type should now resolve through the COMETH import, but I should confirm it. The real test is that the solution compiles. A unit test adds little, because the runtime behaviour does not change.